Two level tests check too little. The level-start test confirms that the playlist and tip prefab appear, but it never checks the tip text or whether the tip button is shown. The guide-arrow test confirms that a minimap point exists, but not where it is drawn. A wrong tip or a misplaced minimap marker can therefore go unnoticed. Both tests should pin down what the player actually sees.

Today the start-of-level test stops at the career-mode playlist and at whether the "Tip2(Clone)" object exists. I want it to also read the text on rule.uiCtrl.levelTipText and compare it with the expected line, "Complete the task before time runs out", and to assert that rule.uiCtrl.TipButton is inactive. Both of these are settled at level start, and nothing covers them now. I still need to confirm that this text holds for every parameter case of that test, since the tip flag varies between cases.

For the guide checkpoint, both checkpoints sit at the default position, so a position check would prove nothing. I'll have the first step move its object to (20, 0, 30) before passing it to Checkpoint. Then I can assert that the MiniMapPoint's inMiniMapUI anchoredPosition equals (20, 30), which means world X and Z map directly onto the minimap. That expectation assumes the minimap applies no scale or offset in this rig, which still needs a look. The second checkpoint keeps the plain Checkpoint step. The existing arrow-target and reward assertions stay the same.